The book player throws a null reference when it runs without a SceneLoader in the scene, for example when the scene is opened on its own. It should start and carry on without one. It should still read the "cid" parameter whenever a scene loader supplies one.

In Awake, OnActivityStart is only called when SceneLoader.instance and its navigateParametersObject both exist. OnActivityStart itself, though, dereferences SceneLoader.instance unconditionally to look up "cid". Any other path into it probably fails the same way. The comment in Awake also says the CID is read from SceneLoader "either way", which is not true without a loader. I will guard the "cid" lookup with a null check on SceneLoader.instance and reword the comment. I prefer this to creating a SceneLoader on demand or bailing out of OnActivityStart early, because the rest of the method should still run. Without a loader, m_CID simply keeps whatever value it already has.

The book code elsewhere also reads SceneLoader.instance.navigateParameters directly and then writes "cid" and "pageDetail" into it. That also needs a fallback: a new empty dictionary when there is no loader. One edge case follows from this. Keys written into that fresh dictionary are not visible to later readers such as EndActvityCompleted, which read the shared dictionary, so I need to check how those readers behave. Tests should cover three cases. With no SceneLoader, startup must not throw. With a loader that carries "cid", m_CID must take that value. With a loader that lacks "cid", m_CID must stay unchanged.